Several test classes each carry their own private copy of the code that climbs from the test output folder to the repository and reads the keys of the shipped language dictionaries. The copies disagree on how they find the root. Tests should share one consistent way to do this, so new tests don't copy it again.

Right now three test classes each do their own upward directory walk. One stops at the first folder containing "005_BrarorenSelnerenApp", another has a FindUp(name) that stops at the first folder containing the named subfolder, and a third has a private RepositoryFolder that stops where "Braroren.Selneren.sln" exists. The alarm-key test also inlines the regex over "x:Key" attributes that LanguageKeys already wraps. I'll move RepositoryFolder and LanguageKeys into the shared test base as protected static members. Anchoring on the solution file gives one root that every caller builds paths from, rather than a root per searched folder name. The walk still doesn't stop if the solution file is never found, so Parent eventually becomes null and it throws. That matches the existing copy.

The base helper needs System.Text.RegularExpressions. Then I delete the three private helpers. The FindUp caller becomes RepositoryFolder plus "003_BrarorenSelnerenUI". The energy alarm test becomes an Assert.All over LanguageKeys(). The existing assertions, that every ActiveAlarm key is in each "??.xaml" file and that every page key is handled, stay as they are and cover the refactor.